The list helpers Swap and RandomizeRange in ValneTix.Model.Core can only be called as plain static methods, with the list passed as the first argument. Callers should be able to invoke them directly on any IList<T>, so shuffling and swapping code reads naturally where it is used.

Today Swap and RandomizeRange are ordinary static generic methods on a helper class in ValneTix.Model.Core, so every caller has to name the class and pass the list as the first argument. Marking the list parameter with the this modifier turns both into extension methods on IList<T>. Callers can then write list.Swap(i, j) or list.RandomizeRange(start, count). Existing static-style calls keep compiling unchanged. The bodies stay as they are: equal indices still return early in Swap, and RandomizeRange still returns when count is below 2 and clips the slice at the end of the list, as its comment says.

This only works if the enclosing class is a static, non-nested, non-generic class. That still needs a check. It also needs a check whether any other in-scope IList<T> extension with the same names now makes calls ambiguous. Call sites may be moved to the new form, but they don't have to be. A test should pin down that the extension call works, that Swap with equal indices leaves the list untouched, and that RandomizeRange on a 10-item list with start 8 and count 5 only touches items 8 and 9.